The main window has no way to reach the intelligent panel settings. There is no toolbar entry and no page for them. Users need to open the panel configuration as a main tab. The existing toolbar actions should work on it the same way they do on the parameter page. Those actions are read, write, save the current page to CSV and import from CSV. The tab title should also follow the language switch.

In the main form, the read and write handlers and the CSV export and import handlers each look at `CurrPage()`. Only `tabPageParam` is handled. It reads via `ReadParam`, writes via `NetworkRelay.StartSetDevInfo`, and the export and import handlers do nothing after the file dialog closes. The language handler retitles `tabPageParam` from `xtraTabPage1.Text` and nothing else. I am adding an "智能面板" toolbar button. Its click handler creates the tab page lazily, hosts an `FrmPanelParam` in it and selects it. Because of that, `tabPagePanel` and `frmPanelParam` stay null until the first click.

So each dispatch branch has to compare against `tabPagePanel` only when the current page is non-null. `CurrPage()` could probably return null, and a null-equals-null match would send the call to a form that doesn't exist yet. On the panel page, read calls `NetworkRelay.GetSWEXTCONF()`, write calls `frmPanelParam.PanelParamWrite()`, and the file handlers pass the chosen path to `WriteCfg` or `ReadCfg`. Branching inline keeps the shape of the existing `tabPageParam` checks. I prefer that to introducing a page-interface abstraction for a single new page. The language handler copies `btnIntelligentPanel.Caption` to the tab, but only if the tab exists; I still need to confirm that `LoadLanguage` refreshes that caption first. Tests should cover each toolbar action before the first click, where nothing should happen. They should also check that on the panel page each action reaches the panel form, and that the title changes after a language switch.